Query handlers today only override a method on the generic Handler base class, so nothing tells them apart from other handler kinds. They should be identifiable as query handlers through a common contract, so that registration and dispatch can treat queries uniformly and depend on that contract rather than on the base class.

Right now IsFeatureEnabledQueryHandler derives from Handler<Query, IsFeatureEnabledQuery> and implements IDisposable. Its HandleAsync(Query, ICallerIdentity) is an override of the base class. It asks _featureManager.IsFeatureEnabled for the query's FeatureKey, and it pushes later flag changes to the client through the callback channel via the FeatureChanged subscription. The same override pattern appears in every query handler. Because of that, the only way to dispatch a query is through the base class.

I'll have each query handler also implement an IQueryHandler contract. HandleAsync becomes a plain public method that satisfies that interface, so it is no longer an override. That implies the base Handler no longer declares HandleAsync as abstract or virtual, and that base change still needs a look. AsHandleable stays on the base and remains usable. IDisposable and the FeatureChanged subscription stay as they are.

The same change applies to the other query handlers: quirks, identity status, installation info, device hash, account status, delete account, locations, VPN settings and recent locations. Registration and dispatch code probably needs to resolve handlers by IQueryHandler.

A test should resolve the feature-flag handler through the interface and check that a query still returns the manager's value for that key. It should also check that a FeatureChanged event still reaches the callback channel.